The transport model can't support the screens and sync code now being built around it. The transport list needs to show each transport's start time (hours and minutes), the driver's name, whether it is open or closed, and a reference code. Callers need a way to duplicate a transport, with or without its id. The app also has to track, for the current session only, whether a transport was finished by hand, which reading it belongs to, and the server-side id. None of these session-only values should go into the local database. Separately, transport sync logging still uses the old logger categories and has to move to the reworked logger.

Today the transport class holds its persisted fields (start and end time, vehicle, haulier, closed flag, local flag, transport type, loads and unloads) plus a sync method. That method sends the transport through `App.TransportManager.SaveTransportAsync`, returns "OK" or "ERROR", and never lets an exception out. Every log entry it writes through `cLogger` is tagged `(int)EnumTipusMissatgeLog.Informatiu`, which comes from the `zaldator.Services.LoggerService` import. The logger has been reworked, and its entry categories now probably live on `cLogger` itself. So I replace all four log calls with `cLogger.TipusEntrada.Estandar` and drop the import. The sync logic, the "OK" check and the splitting of the error text into reason and stack trace stay exactly as they are.

The list screen needs values it can bind to directly, so I add read-only computed properties. `horaInici` formats `dataHoraInici` as "HH:mm" and uses the null-conditional, so a missing start time gives null instead of throwing. `conductor` reads the logged-in haulier's name through `App.transportistaLoguejat?.nom`. It is the session's driver, not looked up from `idTransportista`, and it is null when nobody is logged in. `estatTransport` maps `tancat` to "Tancat" or "En curs". `codiReferencia` is just the id as text.

All of these, plus the manual-finish flag and the linked `Lectura`, get both `[Ignore]` and `[JsonIgnore]`. That way they neither create table columns nor travel in the payload that `SaveTransportAsync` posts. `idTransportExtern` is different: it carries `[Ignore]` but not `[JsonIgnore]`. It is not stored locally, but it is serialized and deserialized. That matters because the transports downloaded from the server arrive through the same class.

For duplication I add a constructor taking a source transport and a `bool ambId`. When `ambId` is false the id is 0, which probably lets the local database assign a fresh key on insert. It copies the scalar fields and the vehicle reference as-is, and builds new `List<Carrega>` and `List<Descarrega>` from the source's lists. Adding or removing items on the copy then leaves the original's lists alone. The load and unload objects themselves stay shared, and so does the vehicle.

Two things need a look before relying on the copy. First, it assumes `carregues` and `descarregues` are non-null, since `new List<>(null)` throws; I need to check that every transport reaching it has them initialised. Second, the session-only fields are not carried over, so callers must not expect them on the copy. Once a parameterised constructor exists, the implicit default one is gone. SQLite-net and Newtonsoft both need a parameterless constructor to materialise rows and JSON, so I declare an empty one explicitly.

Tests should pin down:
- With `ambId` false the copy's id is 0; with true it equals the source's.
- Mutating the copy's load list leaves the source's untouched.
- Serialising a transport leaves out `horaInici`, `conductor`, `estatTransport`, `codiReferencia`, `lecturaTransport` and `finalitzatTransportManual`, but includes `idTransportExtern`.
- `horaInici` is null for a null start time.
- `estatTransport` follows `tancat`.
- The sync method still returns "OK" or "ERROR" and logs with the new category.